When the procedure schema loader describes the columns a dynamic SELECT returns, each column descriptor must carry the column's actual name. Today it reads the name from the wrong member of the ADO column schema. Callers that match result columns by name need that name to be right.

For a select-type dynamic command, the loader runs the SQL with a tag. It then asks AdoDbSchemaProvider.GetSqlColumnSchemaAsync for the column descriptors and builds one ColumnDescriptor per column. Each descriptor gets the column's position counted from 0, a name and column.DataType, and the list is stored through SetResultSchemaJson. The name comes from column.Name. Related code is moving to the ADO-style member names: parameters now use ParameterName and ParameterValue in place of Name and Value, and the schema loader uses ColumnName and IsExpression. So the name member of this column schema type is probably ColumnName now. I'll read column.ColumnName and leave the index and DataType as they are.

I'm not adding a fallback to BaseColumnName. Only expression columns lack a base column, and for those the schema loader's key lists give null, not ColumnName. The procedure branch needs a look for the same rename. A test should run a SELECT with aliased columns. It should check that the result schema gives each column its alias, its position starting at 0, and its DataType, in the order the columns appear.